The race tests miss two finish-line and pickup behaviours. Grabbing two cash pick-ups in a row should count up: the second pays +40, not another +20. Nothing checks this today, because the test track has only one cash pick-up. The finish screen should show "NEW BEST TIME!" only when a run beats the saved best time. Nothing checks that it appears on a first finish or stays hidden on a slower repeat. The tests should pin down both behaviours, and the credit totals should follow from the second pick-up.

Today the pickup test drives the car forward with nitro, then enters Credits0, Nitro1 and Special2 in turn. It checks the "+20 Cash!" message, a credit label of 20, a nitro fill gain of 0.08, and the special pick-up message with its pref. The speed-camera test and the finish test both assume the run collects exactly 20 cash, so their expected PlayerCredits add 20 to the camera's km/h and the fixed bonus (1000 for the 250 km/h camera achievement, 500 at the finish). The finish test checks time, scores, credits, the silver medal and the return to the garage. It never looks at FinishScreen_BestTime.

The counting-up rule can only be exercised with a second cash pick-up close enough behind the first to count as "in a row". I am adding it to the track fixture rather than reusing an existing pick-up, which keeps one of each type plus a fourth Credits pick-up. The fixture's loop names pick-ups by type and running index, so the new one is Credits3. I place it at z 270, 20 m after Credits0, which sits at z 250 given how the index increments before the position is computed. In the test I enter Credits3 right after Credits0 and expect "+40 Cash!" on that screen. Every later screen index shifts by one, so the nitro fill comparison and the special pick-up checks move to s[3]/s[4] and s[5].

That pick-up lies on the straight line the car drives. So the full runs in the speed-camera and finish tests now collect it too, and their base cash becomes 40 instead of 20. The formulas become 40 + kmh + 1000 and 40 + kmh + 500, and the TotalCredits label follows. I would rather update these expectations than move the pick-up off the racing line, because the totals then show that the counting-up reward is really paid out. I should still confirm nothing else, such as other pickup positions, now lands in a different order along the track.

For the best time, the fixture now disables FinishScreen_BestTime and its icon by default and gives the label the text "NEW BEST TIME!". The first finish in a fresh profile has no earlier best time, so it must show that label. I assert its text on the finish screen.

The negative case matters as much. I keep the prefs from Play.Racer(0) in a variable and start a second run with it. That run waits a second before holding UpArrow, then drives for 46 seconds, as long as the first run's 36 plus 10. Whether that second run sees the first run's saved BestTimeLevel_0 depends on how Play.Run persists prefs, which still needs a look. I expect the shared value to point at the same store, so the slower time must not count as a best. Since disabled widgets probably do not appear in the show dump, I assert that FinishScreen_BestTime is absent from the whole output rather than checking its text.

What the tests should pin down: the +40 message on the consecutive pick-up, the unchanged nitro and special behaviour on their shifted screens, the 40-based credit totals at both the camera and the finish, and the best-time banner appearing for a new record and absent for a slower run.